The backup form's save dialog still has the designer default name `saveFileDialog1`, which says nothing about what it is for. It should get a descriptive name so the backup code reads clearly and the form's controls follow consistent, meaningful naming.

In the designer part of the form, `InitializeComponent` creates a `SaveFileDialog` and stores it in the field `saveFileDialog1`. The field sits beside descriptively named controls such as `groupControlDetail` and `txtBackupFile`. The `Backup` method sets the dialog's filter to "BAK|*.bak", shows it, and reads `FileName` when the result is OK. All of that goes through the generic name. Nothing is broken. The name just hides the dialog's purpose, so I'm renaming it to `saveFileDialogBackup`.

The rename has to cover the field declaration, the construction in `InitializeComponent`, and every use in `Backup` in the form's code file. Behavior stays the same: the filter, the OK check, and the trimmed file name handling don't change. The designer file probably sets other properties on the dialog that I can't see here, and the resources may hold entries keyed to the old name, so I still need to search the whole project for `saveFileDialog1`. A clean build is the real check. A quick manual run of Backup should confirm the dialog still opens with the .bak filter.